When I edit a task that is already linked to Team Foundation Server work items, the edit never reaches those work items on the next save. Changing a task's name, dates, expected hours, current or actual effort, state or description, or adding or removing assigned people, leaves the linked work items as they were. Only newly created items pick up the data. Edits should mark every linked work item as needing that field sent, so saving pushes them. Values set while a task is being loaded should not count as edits, or every load would trigger a full resend.

Right now the task's tracked properties (Name, StartDate, ExpectedCompletionDate, Hours, CurrentEffort, TasksState) only call Set to store the value and raise notification. Nothing records which fields changed. Description is a plain auto-property that does not even notify. AssignedPersonnel is a bare auto-initialised collection. Each work item link is a SourceControlData entry in SourceControlLinkage, and it carries per-field update flags such as UpdateTaskName, UpdateStartDate and UpdateAssignedPersonnel. Nothing on the task sets those flags, so a save has no way of knowing that a linked item is stale.

I want each setter to set its own flag on every link when the value really changes. Set already returns a bool, so I can make the setter mark the links only when Set reports a change, and assigning an equal value marks nothing. A small private helper, Changed, takes an action on a SourceControlData and applies it to every link, but only when Loading is false. That keeps deserialisation and other bulk population from flagging everything.

I could instead hook the task's own PropertyChanged once and map property names to flags. That would hide the mapping in strings and would miss Description, which does not notify today. Putting the flag next to each setter is explicit and keeps it under compile-time checking. Description moves to a backing field so it behaves like the others. ActualEffort forwards to CurrentEffort, so it marks UpdateCurrentEffort without extra work. ObjectName is read-only and needs nothing.

AssignedPersonnel needs a full property. Its setter stores the collection and subscribes to CollectionChanged, so adds and removes mark UpdateAssignedPersonnel. A constructor creates the initial collection through that setter, so a default task is wired too. There are edge cases. Replacing the whole collection does not mark the links by itself; only later changes to the new collection do. The old collection's handler stays attached, so edits to a discarded list would still mark the links. Assigning null would throw where it subscribes. A loader that fills the list while Loading is true gets no marks, which is the point. A task with no links marks nothing, which is correct, because the save path creates fresh work items for it anyway. I also still need to check the save code elsewhere: it should actually read these flags, send only the flagged fields, and clear them afterwards. It should also treat links added during the save correctly; the TFS side now marks the project modified when a new link is recorded.

Tests should pin down several things. Setting Name, each date, Hours, CurrentEffort (and ActualEffort), TasksState and Description to a new value, outside loading, sets the matching flag on every link. Setting an equal value sets none. With Loading true, nothing is flagged. Adding or removing a Guid in AssignedPersonnel sets UpdateAssignedPersonnel on every link. A freshly constructed task has a non-null, empty AssignedPersonnel.